The facet classifier test suite repeats the same plumbing in several test classes. Each one opens its own Postgres connection to run raw SQL, reads configuration through the service provider, creates classes through the API, and binds a private RabbitMQ queue to watch published events. The copies have started to drift in shape and naming, so fixing one leaves the others behind. I want one shared home for these helpers that every test class uses, with no behaviour change to the tests. The class tests should keep covering exactly what they cover today.

Today the class tests define their own plumbing in a static `ClassesTestData` class and a separate top-level `BusWatch` type. `CreateClass` posts `Classes.EntityChanges.Create.Command`, asserts a 200 and returns the new id. `Config` reads `IConfiguration` from `app.Services`. `Sql` opens an `NpgsqlConnection` on the `FacetClassifier` connection string, binds positional parameters, and returns every row as an `object[]`. `BusWatch.Start` builds a RabbitMQ connection from the `rabbitMq` section. It declares the fanout exchange named at `<section>:exchange` and binds an exclusive, auto-delete server-named queue to it. `Take` then polls that queue with `BasicGetAsync` for up to ten seconds, keeps only the events whose `classId` matches, and asserts the expected count. The cuts-and-features tests carry their own copies of `Sql`, `Eventually` and a `BusQueue` class. The facet-selections tests have their own `Config`, `Dataset`, a BigQuery-based `Warehouse`, a `Lit` literal formatter and `NewClass`. The same things are written three ways, and that drift is what I want gone.

The fix is to move these helpers onto the shared test fixture. `App` should expose its configuration directly, so call sites read `app.Config["entityChangesAudit:dataset"]` and not a helper per file. It should also expose the warehouse dataset as `app.Dataset`, which removes every hand-built `bigQuery:datasetName` lookup. `Sql` and `CreateClass` become shared extensions that the class tests keep calling by the same names. Because the names do not change, the test bodies here barely move. The `Audit` helper in `ClassesTestData` stays here, since it is specific to these tests, and only switches to the indexer form. `ClassName` and the other class-specific helpers also stay.

For the bus, I don't want to just relocate `BusWatch` under a new name. The cuts-and-features tests need more than watching: they probably also publish to a consumer's queue, declared the way the consumer declares it. So the shared type is `Bus`, and `Bus.Watch(app, section)` covers the watching case. Internally one `Bind` routine decides durability from whether a queue name was given. An empty name gives the same exclusive, auto-delete, non-durable server-named queue `BusWatch` used. A named queue is declared durable and non-exclusive. The exchange is still declared fanout and durable, as before.

The edge cases are in that shared `Bind`. It must keep `durable: true` on the exchange declaration so it does not clash with the service's own declaration. The watch path must stay exclusive and auto-delete so parallel tests don't steal each other's messages. The connection defaults (localhost, 5672, "/", guest/guest) must carry over unchanged. I still need to check that the class tests' `bus.Take(classId, count)` calls map onto the shared type with the same filtering by `classId`, the same ten-second wait, and the same count assertion. If the shared version differs, these tests would quietly change meaning.

Beyond this file, the cuts-and-features tests drop their private `Configuration`, `Sql`, `Eventually` and `BusQueue` and go through `app`. The facet-selections tests drop `Config`, `Dataset`, `Warehouse`, `Lit` and `NewClass`, and insert facets through a shared `app.InsertFacet`. The `using` lines for Npgsql, RabbitMQ.Client, configuration and text encoding go away here as they stop being needed. `System.Text.Json` stays, because the tests still work with `JsonElement`.

No new production behaviour is involved, so the check is that the suites pass as they did. The class tests should still see the facet-search event after a reparent. The facets-count job should still count only the facets inserted for `counted`, and the audit tables should still list "value:ChangeType" in ordinal order. If any of those shift after the move, the shared helper differs from the copy it replaced.